A few comments in the project code run past the line width the rest of the file keeps to. These are the summary of screens_CollectionChanged, the note on reloading a renamed screen's languages, and a similar note in another file about the body id. Their length makes the files awkward to read and review. They should be wrapped to match the surrounding comments, with their wording and the code unchanged.

The summary on screens_CollectionChanged ends with a long line about a removed screen's translations going with it. In the screen property-changed handler, the comment explaining why LoadLanguages is called when the "Id" property changes also runs long, as does the body-id comment in the other file. Nothing is wrong with the behaviour. Only these comment lines are longer than their neighbours, which wrap earlier. I could reword them shorter, but the wording is accurate, so I only break each at a word boundary and keep the text word for word.

I continue the wrapped lines with the same prefix as the first line: a triple slash inside the summary block and a double slash with the same indentation for the inline comments. That way the XML doc stays well-formed and the summary text reads the same. No executable line is touched: the ReloadExplorerNode, LoadLanguages and InternalEdit handling and the SetAttributeValue call stay exactly as they are. A build is the only check worth running, since behaviour cannot change.